When a contract's state is earlier than Perezaklyu or is RewriteAfterClosWithMove, or when no date ranges are collected, the processor exits the whole method. The work that comes after that block is skipped. Only that block should be abandoned, and the rest of the processing should still run.

Right now both bail-out points use `return`. The first is the `baseXPContract.State` check. The second is the `list.Count == 0` check just before `flag = true`. Either one leaves the method at once, so whatever follows the enclosing construct never runs for these cases. That trailing code is probably finalisation or further steps. What I want is to leave only the enclosing block, so `break` is the right tool. Changing to `continue` would instead retry or advance, and restructuring with nested ifs would touch far more code.

I still need to check what actually encloses these points. If it is a loop over several items, `break` stops the whole loop, not just the current item. I need to confirm that is the intended meaning. When the list is empty, `flag` is never set to true, so the code after the block sees it unset and must handle that. Tests should show that for a contract in an early state, and for one with no collected ranges, the code after the block still runs and `flag` stays false.